Consumers of the running-holds listing get an unnamed five-element tuple. They have to read Item1 through Item5 or deconstruct by position, which is easy to get wrong. Each element should be readable by name: Key, Owner, RequestedAt, ClaimId and Releasing.

Today `Running` yields an unnamed tuple built from `o.Frame.Target`, `Current(o)`, `o.Frame.Deadline`, `o.Frame.Revision` and `o.LastSent!=0`, filtered to operations in `Phase.Running`. The only guide to what each slot means is the summary comment, so every caller has to rely on position. I considered a small record or struct type, but that changes the type callers see and adds a declaration for what is just a projection. Naming the tuple elements costs nothing at runtime. Positional deconstruction and `ItemN` access keep working, so existing callers still compile.

Names bind by position, so Target maps to Key, the current connection to Owner, Deadline to RequestedAt, Revision to ClaimId, and the live-grant flag to Releasing. The last three names don't obviously match the summary's wording (deadline, revision, whether a Live grant was sent). I need to check how callers use these values and bring the names and the comment into line rather than leave them disagreeing. A test should build a running hold with a nonzero `LastSent`. It should then check each named field against the frame values.